UltraGridColumn is a partial class spread over several files, and the pieces disagree. More than one part declares the base class and interface list, and backing fields are declared more than once under mixed naming styles: an "m_" prefix, no prefix, or a leading underscore. In VB several of these fields collide with their own properties, since names ignore case. The class needs to build cleanly again, with one set of fields under a single convention. Cloning a column and copying its state must still carry over every setting exactly as before.

In this part of the class, the copy routines move a column's settings from a source column. The initialize-from path copies format info, the formula error value, the editor-mask flag and the XSD-supplied constraints. CopyState copies the min and max widths and the group-by flag, then the long run of group-by, filter, merged-cell, ink-button and calculating-text settings. Most of these lines refer to lowercase, unprefixed names such as `minWidth`, `nullText`, `allowGroupBy` and `filterOperandStyle`. A few already use underscored names like `_maxWidth`, `_autoSizeMode` and `_cellDisplayStyle`. The file also repeats `Inherits KeyedSubObjectBase` and its own `Implements` list.

The root problem is that VB identifiers ignore case. A private field `minWidth` and a public property `MinWidth` in the same class are the same name to the compiler, and so are `format` and `Format` or `nullText` and `NullText`. With the fields scattered across partial files, some declared twice under different prefixes (`m_minWidth` as well as `minWidth`, for example), the class cannot settle on one member per name. The repeated inheritance and implements clauses across the parts add to the noise. I am consolidating on underscore-prefixed backing fields so that a field can never shadow its property, and I am dropping the duplicate class-level declarations from this part. I still need to confirm that exactly one part of UltraGridColumn keeps the `Inherits` and the complete `Implements` list. Several of the parts I am touching also lose theirs, and if none keeps them the base class and interfaces are lost.

Where the code has the choice, I keep the copy routines on fields and do not switch them to properties (the `Format` and `Formula` lines aside, which already go through their properties). Assigning through properties would run setters that may validate, raise property-change notifications or bump versions in the middle of a copy. CopyState already handles notification side effects by hand. It calls `BumpGroupByHierarchyVersion` only when the source's group-by flag differs from this column's and the column has a `Band`, and it does this before `InternalSetIsGroupByColumn` applies the new value. That comparison now reads the underscored fields, and it must stay ahead of the set; otherwise it would always see equal values and never bump. The Level-change check stays as it is.

Not everything gets renamed. `comparer`, `cachedIsChaptered`, `defaultAddRowCellValue` and `synchronizedWidth` keep their current names. Those are probably not colliding with any property, but I need to check each one against the consolidated declarations so that none of them ends up declared twice or missing. The synchronized width is still reset to 0 rather than copied.

Every other partial file that reads these fields needs the same renames. That covers the serialization constructor, the property getters and setters, and the ShouldSerialize and Reset methods. Otherwise they will bind to the property by case-insensitive lookup, or fail outright. Fields that used to carry defaults in their declarations, such as the prompt and pad characters, the col span of 1 and the sort index of -1, must keep those initializers under their new names.

A test should clone a column that has non-default values for min and max width, the group-by flag, null text, the filter operator settings and the merged-cell settings. It should then assert that each value lands on the copy and that the synchronized width comes back as 0. It should also check that the group-by hierarchy version moves only when the flag actually changes and the column is in a band, and that copying an identical flag leaves the version alone.